In the settings-hiding code, the local variable that holds the "IconsOffForScreenshot" toggle is named as if it controlled audio. Readers are misled about what the toggle does. The name should describe its real purpose, hiding icons for screenshots, with no change in behaviour.

In HideCanvasSettings, the method that sizes the settings text fetches the "IconsOffForScreenshot" toggle through MyUIUtils.HideToggle. It stores the toggle in a local called iconAudioToggle, then sets the font size of its child Text to textSize. The toggle has nothing to do with audio, so the name is a leftover that confuses anyone reading the sizing code. The lookup string is what ties this to the scene object, so I keep it exactly as it is. I also keep the font-size assignment, which means the rename cannot change runtime behaviour. I am renaming it to hideIconsToggle, which matches the neighbouring videoToggle style.

The same cleanup is going through other scripts, replacing names like dm, ss, b, count2 and webviewGroupList with descriptive ones. This rename is one more of those. Since it touches only a local, nothing outside the method needs to change. No new test is needed beyond confirming it still compiles and the toggle text still picks up the computed size.